Printing a tool's inspection log from the main Tools screen goes wrong. It only prints when the tool has checkout entries, not when it has inspection entries. On a database brought up to the current layout, the log query sorts by a column that probably no longer exists. Users should get the inspection log, in date order, whenever inspections exist.

The print handler decides whether to print by testing bsCheckout.Count > 0, but the report it builds is the ToolInspect log. The guard therefore depends on the wrong list. A tool with inspections and no checkouts prints nothing. A tool with checkouts and no inspections prints an empty report. I'll test bsToolInspect.Count instead, and fix the comment so it says "inspection list". The query also orders by Date. The start-up schema update probably moves ToolInspect off the old [Date] column, so the sort should use recDate. I should check that the update really produces recDate on ToolInspect and that no other query on this form still uses Date.

While I'm in the file, the module help handler joins AppPath() and "\HelpFiles\Tools Database.pdf" by string concatenation. I'll build the path with IO.Path.Combine instead, so the separators come out right. A test should open the screen on a freshly updated MCMain, add a tool with inspection rows and no checkouts, and check that printing runs the ToolInspect query sorted by recDate. It should also check that a tool with no inspections prints nothing.